The garage menu tests carry "J"-style codes: the class summary says "J6–J17", and each test method starts with a code such as J6_, J7_, J10_ and so on. These codes mean nothing to anyone who doesn't know the numbering scheme behind them, and they clutter test output. There are also gaps in the sequence, which invites questions about missing tests. Test names should say what is tested and nothing else, so the codes should go from both the method names and the summary. Test behaviour should stay exactly the same.

Right now the MenuTests class has an XML summary that starts with "J6–J17:". Every [Fact] method in this part of the class has a J-number prefix, for example J6_Garage_ShowsBankCarShopMarketAndGoSingleSpendsFuel, J12_LevelPicker_BrowsesLocksAndPlaysOpenLevel and J17_VinylButton_CyclesThroughLogos. The rest of each name already describes the behaviour. So the prefix adds nothing except a link to some outside numbering. The numbers here also skip (J8, J9, J13, J14 don't appear in this file). Those tests probably live in the other MenuTests*.cs partial files, and that is the reason the summary mentions the split.

The fix is to strip the prefix and keep the descriptive part. I could keep the codes and document them somewhere, but that keeps the noise and adds a second thing to keep in sync. Plain descriptive names are the simpler choice. The summary becomes "The garage menu scene (split over MenuTests*.cs by topic)." That keeps the note about the split, which is still useful.

Since MenuTests is partial, the other MenuTests*.cs files most likely have the rest of the J-prefixed methods. Those need the same treatment, or the class ends up half-renamed. Other test classes may use similar prefixes as well, which is worth a look. Because partial classes share one type, I need to make sure that no stripped name collides with another method anywhere across the partial files. Two tests could end up with the same descriptive tail. I also need to search for any test filter, CI script or doc that refers to these tests by their old J-names, because xUnit filters by fully qualified name.

No behaviour changes. Method bodies, attributes and the constructor stay untouched, so no new test is needed. The check is that the project still compiles (no duplicate members) and that test discovery lists the same number of tests under the new names, with the same pass and fail results as before.